In the method that dumps each key and value to text, the per-entry local is named `str`, which tells a reader nothing about what it holds. Rename it so the formatting logic is easier to follow. The output must not change in any way.

Right now, for each key the loop skips the entry unless `outputNoDataValues` is set or the value differs from `Constants.NO_DATA`. It then builds one "Key: [..] Value: .." string followed by `Environment.NewLine`, either with default formatting when `decimalDigits` is -1 or with an "F{n}" format, and appends it to `sb`. The local holding that string is called `str`, which is generic and looks a lot like the nearby `sb`, `format` and `value`. I'm renaming it to `line`, because each iteration produces exactly one output line.

This is a pure rename. The filter condition, both format strings, `CultureInfo.InvariantCulture` and the append order all stay as they are, so the returned text is identical. The variable is local to this block, so nothing else needs to change. Existing tests of this output, if there are any, should pass unchanged. If none exist, one test should fix the exact output for `decimalDigits` of -1 and for a positive value, with and without NO_DATA entries.